The curve line control has two problems. Points and circles are drawn shifted to the right of where the x scale says they belong. And when drawing fails, a message box pops up on every repaint, so closing it just brings up another one and the control becomes unusable. Points should line up with the x scale, and a paint error should be reported once, not endlessly.

Today CurveLineControl_Paint wraps CustomPaint in a try/catch, logs the exception and calls MessageBox.Show every time. A modal box over the control forces another paint when it closes. If the fault persists, that paint throws again, so the user gets a never-ending chain of boxes. I will keep logging every failure but show the box only once, using a flag that is set when the box is shown and cleared after a paint succeeds. That way a later, separate failure is still reported. I prefer this to dropping the box entirely, because users would then never see the error.

In the value drawing code, horizontalOrigin is region.Left + xScaleList[0], but verticalOrigin uses region.Bottom - yScaleList[0]. The x scale entries are probably already absolute coordinates that include region.Left, so adding it again shifts everything right. I need to check how xScaleList is filled before dropping the region.Left term. A test should check that the first value lands on the first x tick, and that a paint that keeps failing shows only one message.